When a Tradeplace request arrives with an empty body, logging the data exchange fails, because the request is serialized through its runtime type and it is null. Empty-body posts should still be logged, with the response recorded and no request message, so the exchange completes.

The logging helper builds a DataExchangeMessage and serializes both the request and the response through CustomXmlMediaTypeFormatter, using each object's runtime type. The existing comment says both must be non-null. With an empty body the request deserializes to null, and request.GetType() throws before anything is written. That breaks the whole call, not just the log entry. The simplest fit is to leave RequestMessage null when there is no request. A placeholder serialization of an empty message would record a request that never came. The response still has to be non-null, and I'm leaving that as it is. I'll rewrite the comment to describe the new contract.

The reply builders also read the request, so they probably fail on null too. The product availability GetInitialResponse should fall back to an empty request message. Other services probably need the same check. A web test should post an empty body to a service and assert that a well-formed reply comes back. Ideally it also checks that a message row is stored with a null request and a response present.